The comment above the tab-page enabling check says a user holding only the User role gets AccessLevel 0 pages disabled. That does not match how roles are checked, and it misleads anyone reasoning about page access. The comment should describe the real behaviour.

The check enables a page in three cases: for Admin always, for User when AccessLevel is 1, and for RestrictedUser when AccessLevel is 0. The comment reads these as exclusive role tests. From that it concludes that a plain User sees AccessLevel 0 pages disabled. But IsUserAllowed also grants the lower roles: a user allowed as User is also allowed as RestrictedUser. So the third clause fires for a User on level 0 pages as well, and the comment's conclusion is wrong. I'll confirm that in IsUserAllowed before rewriting.

The condition itself is right: Users should reach both level 0 and level 1 pages. So I leave the code alone and only fix the comment. The new text says User enables levels 1 and 0, RestrictedUser only level 0, and any other level, such as 2, only Admin. It still notes that the tab is always added and only IsEnabled changes. A test, if one is wanted, should pin that a User-only account gets IsEnabled true on an AccessLevel 0 page and false on level 2.